The second camera's traps (breaking floor, pushing wall, reclining plank, and both flipping platforms) animate with a Lerp loop that stops before reaching its target. Each trap ends a little short of its full extension, and how short depends on frame timing. Because the return moves are fixed local translations, the leftover error can build up over repeated uses and leave traps drifting out of place. Each trap should reach exactly its intended extended position every time it fires, no matter the frame rate, as the first camera's traps now do.

Each activation coroutine runs a loop of the form `for (float t = 0; t < duration; t += Time.deltaTime)`. Inside, it sets the position by lerping from the start position toward start plus direction times extension, using `t / duration`, and then yields. Because the condition is a strict `<`, the last write uses a `t` below the duration. The trap stops short by up to one frame's fraction of the travel. Later the code moves the trap back with a hard-coded `Translate`, such as `Translate(-50, 0, 0)` for the plank and `Translate(0, 30, 0)` for the flipping platform. That return does not take the shortfall into account, so the trap probably creeps a bit further from its start on each cycle.

The smallest fix is to snap each trap to its exact target right after its loop, using the same expression as the Lerp endpoint. I'm keeping the loops as they are, so the animation stays the same and only the final frame is corrected. The alternative is to clamp `t` or switch to `<=`. That would need a change to every loop condition and could still overshoot or run an extra frame. An explicit assignment is simpler, and it matches the change going into `cam01Traps`. The assignment goes before any `WaitForSecondsRealtime`, so the hold and cooldown timings do not change. The pushing wall's return still uses a local-space z translation while the push is along world left. That is a separate concern flagged in the existing comment, and I'm leaving it alone.

A test should run each coroutine with uneven delta times and check that the position equals start plus direction times extension exactly once the loop finishes. It should also check that the position after the return translation is stable across several activations.